The soft debugger's frame wrapper gives evaluation the frame's app domain and IL offset. It does not give the module that holds the executing method's declaring type. The new expression-evaluation pieces for the soft debugger need that module from a frame. Without it they cannot compile against, or resolve through, the frame's module.

The frame wrapper in Mono.Debugging.Soft.Values already exposes AppDomain, which is lazily cached from myFrame.Frame.Domain, and IP, which comes from Frame.ILOffset. It has nothing for the module. Evaluation-side code probably expects an IModuleInfo from the client AppDomainsInfo layer, not a raw ModuleMirror. I could hand back myFrame.Frame.Method.DeclaringType.Module directly, but that would leak the soft-debugger type and skip the session's bookkeeping. So I route it through the session's AppDomainsManager.GetOrCreateModuleInfo, which presumably returns one shared module info per module, the same way the references provider asks that manager for the domain info.

The session has to be cast to SoftDebuggerSession. That is fine because this wrapper only exists for soft sessions. I don't cache the result, since the manager presumably does that already. I still need to check that GetOrCreateModuleInfo is safe to call during evaluation. A test should check that two frames in the same method return the same module info, and that the module matches the declaring type's module.